In the expense-report activity (Activity_RendicionGastos), several local variables are named in ways that mislead readers. Some intents are PascalCase, like types. One intent for the schedule screen is called MenuActivity, though it opens CronogramaActivity. In the store spinner handler, the selected item's view is called spinner1, though it is the row view and not a spinner. Please rename these locals so each name says what it holds and follows the usual camelCase style for locals. Behavior must not change: the same screens open with the same extras, and the selected store text still turns black.

Right now the menu handler builds an Intent for CapturaFoltoActivity_TC25 and stores it in a local called CapturaFotoActivity. It sets the "clase", "iduser", "RendicionGasto" and "idsessionrelaciontiendagrupo" extras and starts it. The close-button handler of the message dialog and NuevaInstancia each build an Intent for CronogramaActivity in a local called MenuActivity. Each sets "iduser", "tipo" and "perfil", starts it, and calls FinishAffinity. The spinner's ItemSelected lambda takes e1.View into a local named spinner1, casts it to TextView and sets its text color to Color.Black.

The problem is naming only. PascalCase locals like CapturaFotoActivity and MenuActivity look like type names. That is especially confusing when CapturaFotoActivity sits beside typeof(CapturaFoltoActivity_TC25), a real type with a nearly identical name. MenuActivity is also simply wrong about its target: it opens the schedule, not a menu. A reader of NuevaInstancia could believe it returns to a menu screen. spinner1 sits right next to selectedSpinner, which really is the Spinner from sender1. So at a glance it looks like there are two spinners, when one is the spinner and the other is the view of the selected row.

I will rename each intent after the activity it launches, in camelCase: capturaFotoActivity and cronogramaActivity. The view becomes vistaSeleccionada, which fits the Spanish naming already used in the file (objTienda, _tienda). I considered other options. One was to drop the locals and chain the PutExtra calls. Another was to pull the duplicated CronogramaActivity intent building into a shared helper, since the dialog handler and NuevaInstancia do the same thing. Both go beyond a rename and change the structure. For now I want a change that is clearly free of behavior changes, so I leave the duplication alone.

There are a few edge cases. These are all locals inside a method or lambda, so renaming them cannot affect anything outside the file. I still need to check that no new name collides with another local or field in the same scope. In the dialog handler that means the lambda parameters senderAlert1 and args1, plus whatever lives in the surrounding method. In the spinner lambda, vistaSeleccionada must not shadow anything. Reflection and serialization do not use local names, so Android is not affected. The extra keys are string literals, and they must stay exactly the same, because the receiving activities read them by key.

Nothing else should have to change. Every use of each local is within the few lines around it, so renaming all the uses together keeps it compiling. The comments near these spots talk about FinishAffinity and the store key. They do not mention the old names, so they stay correct.

For testing, a rename like this is mostly pinned down by the build succeeding and by the app behaving the same. Choosing the photo menu item should still open the capture screen with the same four extras. Pressing "Cerrar" in the dialog, or calling NuevaInstancia, should still open CronogramaActivity with iduser, tipo and perfil and clear the task. Picking a store in the spinner should still turn its text black and load that store's data.